Cloud is becoming only explicitly convertible to DataContext. The relations generator and the transformation schema reader take a Cloud and hand it on as a DataContext, and that hand-off must keep working. A Cloud should reach the DataContext-based code intact, never as null or a build error.

Today the Cloud overloads in RelationsGenerator, meaning the constructor and both static GenerateRelations methods, forward with `cloud as DataContext`. The transformation code passes Table.Cloud straight into the Query constructor. Both forms depend on Cloud being a DataContext by inheritance. With the conversion probably becoming an explicit operator in other files, `as` stops working: it ignores user-defined conversions, so it either fails to compile or yields null. The implicit pass to Query also stops compiling. A silent null would surface much later as a confusing failure inside the DataContext overload.

I'll use a plain explicit cast, `(DataContext)cloud`, in the three forwarding calls and at the Query construction site. A cast applies a user-defined conversion if there is one, and otherwise behaves as a checked reference cast, so it fails at the call site instead of passing null. How a null Cloud is handled depends on the conversion itself and still needs a look. Tests should check that each Cloud overload produces the same relations as calling the DataContext overload directly.